Rounding the circular top edge of a cylinder with the Fillet command does not work the way rounding the bottom edge does. A closed filleted edge, where the rail starts and ends at the same vertex, should give a closed solid with the expected rounded volume, whichever circular edge is picked. Today the trace around such an edge ends at the wrong seed and does not close properly. This matters because rounding either end of a cylinder is a basic modelling operation. The tests should cover the top edge at radius 1 as well as the bottom edge.

When a fillet's rail begins at a vertex, the current code computes a single cross section there and stores the uv of each of the two surfaces in the vertexuse's intersection point. On a closed filleted edge, the same vertex serves as both the start and the end of the rail. The end's seed is the vertexuse of the reversed edgeuse, and it gets the same uv as the start. But the trace runs from start to end, and when a surface is closed at that point (a cylinder's seam, for example), the trace arrives on the opposite side of the seam. The end uv then does not match where the trace actually lands, so the round fails to close. This is probably why the bottom edge works and the top edge does not.

I will handle it at the vertex itself rather than inside the tracer. The condition is that the vertexuse's edgeuse has OppositeOrientation and that the filleted edge, taken from `FilletSolver.GetEdgeuse(0).Edge`, has only one vertex. In that case I check each of the two surfaces, using its BaseSurface and NaturalUVDomain. For each direction in which the surface is closed, if the stored u or v lies on the domain boundary within ApproximationTol, I reflect it to the opposite bound as min + max − value. Values in the interior of the domain are left alone, as are surfaces that are not closed.

The test becomes a theory covering both the bottom edge at radius 2 and the top edge at radius 1. Each case asserts that the result is a closed manifold solid with the analytic rounded-cylinder volume, within 0.05. Volume is computed at a tolerance of 0.0002 instead of 0.001, because the coarser setting lets the figure stray by up to 0.05 depending on the knots of the round.